Loading inbound works with an empty sort expression does not fall back to the default ordering by IWK_ID. The empty string goes to the dynamic OrderBy, and that probably fails or sorts nothing useful. Empty should count as "no sort", just like Nothing.

Right now GetList only checks SortExpression IsNot Nothing. A caller such as a grid with no sort column selected probably passes an empty string rather than Nothing. That empty string then reaches the string-based q.OrderBy overload, which likely can't parse it. Paging with Skip and Take then works on a query that has no ordering or has thrown. I'll switch the check to String.IsNullOrEmpty. I'll also flip the If so the default branch, ordering by IWK_ID, comes first and reads as the fallback. The same fix belongs in the sibling DAOs that share this pattern, both the inline If form and the GetByFilter If/Else form, so they behave alike. Any other DAOs with the same null-only check still need a look.

Whitespace-only input still goes to the dynamic sort. I'm leaving that as it is, because trimming might hide a real caller mistake. A test should pin down three cases. Nothing and "" must both produce ordering by IWK_ID and apply Skip and Take. A valid expression like "IWK_ID DESC" must still be honored.